The default WPF sale cart still checks for the old "normal" and "return" cart types when it decides whether to show the free-quantity field. The cart types now carry new names across the project. Free quantity should keep showing for invoice and sales-return carts, and stay hidden for scanner and other carts.

Right now `FreeQuantityVisibility` is visible only when three things hold: the base product's `InlineFreeQuantity` is on, `ShowFreeQunatity` is on, and `Model.CurrentCartType` is `CartType.Normal` or `CartType.Return`. Other view models are moving to the new cart type names. The Lubricant cart uses `KitchenOrderTicket`, the line-item edit uses `Invoice` and `SalesReturn`, and sales customization uses `Invoice` and `SalesReturn`. This file probably no longer compiles, or no longer lines up with the enum, until it uses the same names. The intent is unchanged, so I only swap the two members, `Normal` to `Invoice` and `Return` to `SalesReturn`. I keep the surrounding condition and the `BoolHelper.ToVisibility` call as they are.

The comment above the assignment still says "Normal and Return carts". Its meaning still matches, but its wording should probably follow the new names. I leave the product-image line with its `(AppSettings.CartDensitySizeType)0` cast alone. A test should check that with both settings on, Invoice and SalesReturn carts give Visible. Scanner and any other cart type should give Collapsed, and either setting being off should give Collapsed.